After I navigate away from this view and come back, it no longer reacts when WeChat instances are added, removed or change state. The list and status stay stale until the app restarts. The view should keep tracking instance changes every time it is shown again.

When this view model is navigated away from, it unsubscribes OnInstanceChanged from _weChatInstanceManagerService.InstanceChanged. That is correct, because otherwise the manager would keep calling a view model that has left. But OnNavigatedTo never subscribes again. It only handles the one-time sub-region navigation guarded by _hasNavigatedToSubRegions. So the first visit works, probably through a subscription made elsewhere such as the constructor, and every later return silently loses the event.

I want the subscription back in OnNavigatedTo, outside the first-visit guard, so it runs on every arrival. Since the earlier subscription probably still exists on the first visit, I remove the handler first and then add it. That keeps exactly one subscription and avoids firing the handler twice. I also update the comment in the navigate-away handler to note that the unsubscribe is matched on return. A test should leave the view, come back, raise InstanceChanged, and assert the handler runs exactly once.